Two loyalty problems show up at the register. First, when a customer returns only part of a recalled sale, one unit per return line, the points taken back come out wrong. Two of four $5 teas that earned 20 points should take back 10 points, 5 per tea, but later lines take back less than earlier ones. Second, a program that only collects points and has no redemption schedule makes tendering fail for any customer sale. Returns should reverse exactly the points each returned unit earned, and collect-only programs should tender normally. Both cases need regression tests.

On a recalled return, the reversal loop looks for a stored points-history entry whose Quantity is greater than the negated line quantity. It adds (PointsTotal / Quantity) * entry.Quantity to the running points, then runs Quantity -= entry.Quantity. A return line's quantity is negative, so that subtraction grows the entry's Quantity instead of shrinking it. PointsTotal is never reduced either. For a sale entry of 4 teas worth 20 points, the first returned tea takes back 20/4 = 5 points and leaves the entry at quantity 5. The second tea then takes back 20/5 = 4 points. The total is -9 instead of -10, and the error grows with each further line against the same entry.

The fix is to keep the entry consistent with what has already been reversed. I'll compute the reversed amount once, add it to points, add it to the entry's PointsTotal, and add entry.Quantity to the entry's Quantity. Both values are negative, so the entry shrinks. After the first tea the entry holds 15 points over 3 units, and the second tea takes back exactly 5. An alternative is to divide by the original quantity every time, but that means carrying a second copy of the original values around. Updating both fields together keeps the per-unit rate correct for any number of lines. I'm leaving the strict greater-than match condition alone, because this change is about the arithmetic once an entry is found.

The second problem is a collect-only program. GetRedemption fetches the schedule by RedemptionID and calls Clone() on the result without checking it, so a program with no redemption schedule throws during tender. I'll make the lookup null-conditional and guard the ApplyPointForRemainingAmount check with a null test, and update its doc comment to say it returns null when the program has none. That null then reaches callers as loyalty.RedemptionSchedule. The RedeemOnCollectionItems check passes it to GetSingleRedemptionRule, which probably doesn't expect null, so I'll test for null before that call. The loop that decides redemption eligibility should skip the program once the coupon check has run. That loop goes on to look for redeem items for the program's redemption type, which means nothing without a schedule. I'll still search the rest of the logic for any other use of RedemptionSchedule that assumes a schedule exists.

I'm not treating a missing schedule as a configuration error. A program that only collects points is a legitimate setup, and collection has to keep working for it. Guarding at the places that read the schedule is smaller and clearer than inventing an empty placeholder schedule. A placeholder could accidentally match rules later.

For tests, the return case sets up a percentual program and an open batch. It adds a history row of 20 points for transaction 960 tied to that batch, plus one history entry for the item at $5, quantity 4, 20 points. The transaction is a CompleteReturn recall of 960, with two return lines of quantity -1 each. After TenderBefore and TransactionPosted, PointsCollected for transaction 961 must be exactly -10. That pins the per-line rate staying at 5, where the current code gives -9. The test needs RecallType, so I'll add the using for the shared Enumerations namespace. I'll reset RecallTransaction to null afterwards so later tests don't see a recall.

The collect-only test builds a collection schedule and a LoyaltyModel linked through a CollectionScheduleId entry, with no redemption entry. It adds one $4 item and a customer, and asserts that TenderBefore throws nothing. That covers the whole tender path rather than only GetRedemption, so any other null use of the schedule on that path would fail it too.